The chart viewer control has moved to a new interface, and the code that keeps the boat in view and rotates the chart with the heading no longer builds. It still calls the old members for projecting a position to the screen, resetting and setting rotation, and redrawing. Boat tracking should work exactly as before on the new viewer. When the boat leaves the boundary rectangle, the chart re-centres it at the current scale with the heading applied as an absolute angle. While the boat stays in view, only the rotation follows the heading. This matters because navigation display is broken until then.

Right now the tracking routine projects `pos` with `MapTransform.FromWorldToImage` and compares the result against `ClientRectangle` and a `boundary` inset by 50 pixels on each side. When it has to re-centre, it calls `ResetRotate`, then `SetViewParam` with the current `MapTransform.Scale` and the heading in radians. It then pans the viewer centre to the middle of the boundary and finishes with `RefreshWholeMap`. When the boat is still on screen, it calls `SetRotateRadian`, which sets an absolute angle. None of these members exist on the new viewer, so every one of them has to be mapped to its new equivalent.

The new viewer keeps its state on `CoordinateLayer`. Projection becomes `CoordinateLayer.CoordToScreen`, the scale becomes `CurrentScale`, and the angle becomes `CurrentAngle`. Re-centring goes through `FlyTo`. Judging from the other call sites, `RotateView` is relative and takes degrees. A straight rename to `RotateView` would therefore be wrong. I have to pass the difference, `CurrentAngle * 180 / Math.PI - CoordinateLayer.CurrentAngle`, so the result is still an absolute heading. The north-up handlers elsewhere are being converted the same way. I keep the existing degree-to-radian step on `CurrentAngle` and convert back at the call, so the surrounding logic stays untouched.

To keep the "reset, then apply absolutely" behaviour, I set `CoordinateLayer.CurrentAngle = 0` before `FlyTo`, and I pass the angle to `FlyTo` in degrees. The boat-lock code in another form passes `azimuth / 180 * Math.PI` to `FlyTo`, which looks like radians. I can't tell which unit is right from here, so that call site still needs a look. For the redraw, `Invalidate` replaces `RefreshWholeMap`. The boat-lock code wraps the same steps in `BeginInvalidate`/`EndInvalidate`. It is unclear whether that batching matters here too, and it is probably worth checking.

A test should pin down a few things. With the boat in view, repeated headings must produce the absolute angle, not an accumulated one. When the boat leaves `ClientRectangle`, it must land at the boundary centre, or at the radial point from `GetRadialPoint` in the else branch. The scale must be unchanged after `FlyTo`. Headings near 0 and 360 degrees are the edge cases to check for a wrap in the delta.